When the Excel export of a workflow fails, the designer still shows the "complete" link button pointing at the output file, as though the export had succeeded. Users can click through to a file that was never written. The link should only appear after a successful export.

BackgroundWorkCompleted is the RunWorkerCompleted handler for the export's background worker. It runs whether or not the work threw. Today it re-enables the save control through SetSavetoEnable(true), then always calls _designer.ShowCompleteLinkButton with _fileName and the Excel file type. Its own comment says the link is shown whether or not the file was written. That is the bug: an exception during export still produces a link to a missing or partial file.

The completed event already carries any exception in e.Error, so I can gate only the link call on e.Error being null and leave SetSavetoEnable(true) unconditional. Otherwise a failed export would leave saving disabled. I also have to update the comment so it no longer promises the link on failure. Cancellation probably needs a look too, if the worker supports it. A test should check that a completion carrying an error re-enables saving but does not show the link, and that a clean completion does both.